The playButton click handler compares the board's isFreePlay flag against a local variable that is always true. This adds noise for no reason and hides what the check means. The check should read plainly as "if free play", with behaviour unchanged. This matters as part of a wider readability cleanup across the UI scripts.

Right now the handler declares a local bool set to true and later compares prototypeBoard.isFreePlay against it with ==. Since the local never changes, that comparison is just the flag itself. Testing isFreePlay directly says the same thing and lets the comment above it line up with the code: free play takes triggerType from freePlayScreen, otherwise from the save slot. I'm not inverting the test or restructuring the branches, because the goal is clarity without touching behaviour. The panel transitions and the triggerType assignments stay exactly as they are.

There are no edge cases, because a bool compared with true can only equal itself. The sibling scripts get similar tidying, such as redundant (object) casts and vague names like p, x, y and temp, so this fits that pass. A regression check should confirm that free play still pulls triggerType from freePlayObject and that campaign mode still takes the save-slot path.